The query that loads sessions for denial classification no longer fits `DenialClassifierSession`. It projects about a dozen columns under aliases such as `LicenseUser`, `ID`, `EndTime`, `Status`, `Signature` and `UserDomainName`. It also reads `Username` off the user. These names probably do not match the properties that class and the user entity expose, so the query breaks instead of returning sessions. The classifier needs, for each session, the user's id and name, the start time, the workstation, the vendor and the feature name. The query should return exactly those so denial classification works again.

The select list maps columns from the license-in-use history alias, the license alias and the user alias into `DenialClassifierSession` through `WithAlias`. The comment under it says the reason: AliasToBean fills properties by alias name, so each alias must name a writable property of that class. Today the aliases describe a wider session: license user, row ID, start, end, status, vendor, additional key, name, version, licence type, release version, signature, username and domain name. The classifier type probably exposes only `UserID`, `UserName`, `StartUtc`, `WorkstationName`, `VendorName` and `FeatureName`, and the user entity probably spells its property `UserName`. The mismatch comes from the names and the field set, not from the joins.

I could add the missing properties back onto `DenialClassifierSession` so the old projection fits. I won't. The classifier needs only those six values, and the workstation is not selected at all right now. So I'll cut the projection to six entries that match the properties one to one. The user id still comes from `LicenseUser.ID`, which is the foreign key on the history row. Some values may be null and the classifier has to cope with that. The workstation may be empty. The user name is null if the user join is an outer join and no user row matches; I still need to check the join type above this select. I'll also check that nothing downstream reads the dropped fields, such as end time, status or signature, from these objects.

A test should run this query, or at least build its projection, and check that each alias names a settable property of `DenialClassifierSession`. It should also check that the returned objects carry the expected user id, user name, start, workstation, vendor and feature.